The taxi data layer's tests never exercise the comm handler against a real dispatch base link. Nothing checks that the terminal activates, sends the plot waiting in its queue, reports the base's ack, and acks jobs with the right offered or accepted status. Parameters set by a test also only go into the in-memory configuration, not where the programmer and parameter screens store them. Tests then put back hard-coded values that can drift from the real defaults. I want an end-to-end test over a local UDP link, and each test should leave the defaults in place when it finishes.

Today StartTaxi copies each passed parameter into Configuration.Current with SetParameter, then calls CreateData. Nothing is persisted. The auto-plot test's finally block cleans up by hand: it stops auto-plotting and then writes "6" and "5" back into Autoplot_AutoPlotMode and Autoplot_CheckTime. That only works while those literals match the defaults. It would also miss anything a test stored through the same path the screens use.

For a comm-handler test the parameters have to reach wherever the handler reads them when it starts. That is probably the stored copy, which carries its security data, and not just the live Configuration object. So when any parameters are given, StartTaxi should also call lTaxi.SaveParameters(Configuration.Current), the way the programmer and parameter screens do. With no parameters the current behaviour stays. Once things are stored, cleanup must undo the storage itself. A helper that deletes the "PPP" and "DDD" stores through PersistentStorage.DeleteAll and resets Configuration.Current to a new Configuration does that for any test. The auto-plot test's finally should call it too, in place of the hard-coded values. I'm assuming those two store names cover everything SaveParameters writes. I still need to check that against SaveParameters.

For the link itself I'll bind a UdpClient to loopback on port 0 and give it a receive timeout, so a missing packet fails the test and doesn't hang it. The taxi is started in comms mode 1, with the remote host set to 127.0.0.1 and the tx socket set to the bound port. iCommHandler isn't public, so I reach it by reflection and call its Start and Stop methods. I'll put a plot for zone 12 in the queue before Start, so the handler has something to send once activation is done.

The base side needs a few small helpers. One receives datagrams and answers any ping (a 0x40 at byte 4) with a single 0x40 byte. Otherwise it decodes from byte 4 on with PacketCoder and CommsSecurity.Create(0). One builds an outgoing packet: a fixed four-byte header, the control byte at 5, the data length at 7, and the data from 8, all encoded the same way. One polls the UI's Last record every 25 ms, up to 200 times. Callbacks come from the handler's thread, so the test has to wait for them.

The test should pin down this sequence. The first packet is Activate. The base acks it, then sends ActivationHello, and the terminal replies with a zero-length ack. Next comes CommandPlot carrying 0, 12, 0xff. The base's ack shows up as OnSystemAck with MessageSource.Command. For a job sent with control 0x01, the terminal's ack has Offered in the top three bits of byte 5, and OnJobReceived fires. After AcceptJob, the ack for the next base message reports Accepted. Pinning the status in the following ack checks that acceptance really travels in the protocol, not only in the UI.

Edge cases: pings can arrive between any two packets, which is why the receive helper loops past them. The finally block must stop the handler, passing a zero byte, and forget the stored parameters even when an assertion fails. Otherwise the next test would start with comms pointed at a socket that no longer exists.